When parsing a model from server JSON, the sensor type and reader location latitude and longitude keys are read but reported as unhandled. Callers then treat these keys as unknown. The parser should report success whenever it actually consumes one of these keys.

The key-dispatch method compares serverKey against each API constant and assigns the matching property, then returns result. For the SENSOR_TYPE_API, READER_LOCATION_LATITUDE_API and READER_LOCATION_LONGITUDE_API branches, the value is converted and stored, but result is never set. The method therefore returns whatever result held before, which is probably false. Callers probably read false as "key not recognised", and may log, skip or fall back even though the value was applied.

The fix is to set result to true in each of those three branches, next to the assignment, which matches what the other branches most likely do. The alternative is a single return at the end keyed on whether any branch matched, but that would reshape the method for a local omission. While here, I notice the latitude key writes ReaderLocationLongitude and the longitude key writes ReaderLocationLatitude. That needs a separate look. A test should feed each of the three keys and assert that the method returns true and sets the expected property.